The openings reinforcement dialog only takes a window opening type. Door reinforcement types have the same edge bars and need editing too, but this dialog cannot be opened for them. It should accept any wall-opening reinforcement type, so doors and windows share one editor.

Today ItDlgReinfTypeOpenings keeps its reinforcement as an ItReinfTypeWindowOpening, and its constructor accepts only that type. ItReinfTypeDoor and ItReinfTypeWindowOpening both derive from ItReinfTypeWallOpening. That base is becoming an ItReinfType and is gaining the parallel and diagonal edge-iron members. So what the dialog edits lives on the common base, and narrowing the dialog to windows is the only thing that keeps a door out. Widening the field and the constructor parameter to ItReinfTypeWallOpening lets a door dialog simply derive from this form and pass its door type to the base constructor. That is better than copying the form, or adding a second constructor that takes a door.

Callers that pass window types still compile, because the window type is a subclass of the new parameter type. I still need to check the rest of the dialog's body. Anything that casts reinfTypeOpening, or touches members that exist only on the window type, has to work through the base. Any code that reads the old name property should use nameReinfType. A test should build a door type, open the dialog for it, and check that its edge-iron settings are read and written back.